The resource access code no longer matches the shared model types. It still refers to ebook category and book-directory state members by older spellings, so the resource IO project does not build. It also cannot be exercised by the new xunit suites, which use `ResourceCategory.EBook` throughout. I want this code to use the model's current names. A remote book should still count as ready only when its directory is in the published state, and be treated as not yet structured when it has none. Local ebooks should still be filed under the ebook category.

Today the book-loading paths accept a remote book only when `remoteBook.bookDirectoryState == Book.BookDirectoryState.Success`. That holds both where the auto-sync branch runs and where the remote book is returned directly. The background sync marks `isSynced = false` when the state is `Default`. Local books get `IndexInfo.Category = ResourceCategory.Ebook`, and the sync looks up the local copy with `ResourceAccess.GetBookInfo(ResourceCategory.Ebook, …)`. The model's enums now probably spell these as `published`, `none` and `EBook`, likely so the directory states line up with what the gateway reports. So every one of these references fails to compile.

I could add alias members to the enums that keep the old names, but duplicate values make `ToString` and serialization ambiguous. That pushes the mismatch onto every consumer. Updating the references here keeps one spelling across the solution. The mapping needs care: `Success` meant "directory ready", which corresponds to `published`, and `Default` meant "nothing yet", which corresponds to `none`. If the model has other states, those still fall through to the non-ready branches as before. Other files in the project that use the old names still need a search and the same update.

Tests should pin down several things. An imported local resource lands in and is queryable under the ebook category. A remote book with a published directory is returned or synced, while one in any other state is not. A remote book whose state is none leaves `isSynced` false. The existing import, query and package tests also run against the store fixture with this category.